When a routing configuration has no routing rules at all, looking up a rule for a message returns null. The configured defaults (vendor interface ID, account ID, user name, password, interface type) apply only when rules exist and none of them match. A configuration that relies entirely on its defaults should route messages using those defaults rather than handing back nothing to callers such as a message's RoutingRule property.

Right now GetRoutingRule walks RoutingRules only when Count is above zero, and the fallback element built from the Default* properties is created inside that same block. With an empty collection nothing is assigned, so the method returns null. That inconsistency is deliberate in the current comments, including the one on RoutingRule, which warns it can be null. A caller with defaults set but no rules gets null, which probably leads to null handling or failures further along.

I am moving the null check and the default-element construction out of the Count guard so it runs after the loop regardless of whether rules exist. I keep the guard around the loop itself, since it is harmless. The fallback stays a fresh element each call and is not added to the collection. The comment on RoutingRule should drop the null warning. The existing test asserting null without rules has to flip. It should build a configuration with no rules but with defaults like VendorInterfaceID, AccountID and InterfaceType set, and check that GetRoutingRule returns those values.